The timestamping code hardcodes a 5-second spacing between consecutive samples, and the same literal is repeated in more than one place. The sample period should have one authoritative definition that every timestamping path uses, so the paths cannot drift apart. Where the ".ignore" marker is written, the path building is more convoluted than it needs to be. Stamped output must stay exactly as it is today.

Right now the stamping loop gives each sample the time StartDate.Value plus index * 5 seconds. There is a second loop in the core class that does the same calculation with its own 5. Both encode one fact about the recorder, but nothing ties them to each other, so changing one would silently desynchronize them. I'll use a sample-period constant on BaseSamplesSupplier in both places, which means importing DranoTra.Core.SamplesSupplier here. The sample supplier seems the natural owner of that fact. FileHelpersConstants holds folder and file names, so it fits less well. The value stays 5, so the computed DateTime values must not change. A test should stamp a block and check that sample 0 equals StartDate and sample 720 falls one hour later. StartDate.Value still throws when no date is chosen, and that behaviour is untouched.

For the ignore marker, the code builds a FileInfo only to read its FullName and then appends the extension. I'll just append FILE_IGNORE_EXTENSION to the stored path. One difference needs checking: this drops the path normalization, which matters only if FilePaths can hold relative entries. If they can, the marker now stays relative and lands against the current working directory. I should confirm that the block supplier stores full paths, probably built from FileInfo.FullName during the scan.